The binary serialization of the synthetic location ids writes a capped count but then writes every key in the dictionary. When the dictionary holds more entries than the cap, the stream gets out of step on read. Separately, equality compares only the keys, so two objects whose location flags differ can still compare equal. Both writing and equality should be correct regardless of dictionary size or flag values.

Right now the serializer writes `count`, which is capped, and then the foreach over `_dictionarySyntheticLocationIds` writes every key. The existing comment already admits that the two agree only while the dictionary stays at or under the cap. Past that, the reader takes `count` keys and then reads the extra keys as the following fields. I'll reuse `index`, reset it to zero, and break once `index++ >= count`. That way the number of keys written always equals the count written. It keeps the same order and the keys-only format, and the reader doesn't need to change. Trimming the dictionary itself would also work, but it would mutate state during a write, so I'd rather not.

In the equality check, `TryGetValue(key, out returnValue)` puts the other side's flag into `returnValue`. That's why the old comment says a false on the other side makes the result unequal. But this side's own flag is never checked. I'll set `returnValue` to true only when the key exists and `otherValue == keyValuePair.Value`, and break as soon as it's false. The sibling class has the same two loops, so it gets the same fix. Tests should cover serializing more ids than the cap and confirming that the next field reads back intact. They should also check that equal key sets with differing flags compare unequal.